The contact folder viewer registers for contact folder notifications every time its data is initialized, but only the latest registration is released on dispose. Earlier registrations leak and keep delivering events. Repeated initialization should leave exactly one active registration, and disposing should release it.

In InitializeData, the viewer calls BusinessAdapter.Instance.Notification.Register with _eventSink for NotificationClass.CONTACTFOLDER and NotificationType.Regular, then stores the returned value in _folderEventCookie. Each later call overwrites that cookie. The comment already admits that Dispose only unregisters the last one, so every earlier registration stays alive with the notification service, holding the sink and probably firing duplicate events into a viewer that may already be gone.

The fix is to unregister the previous cookie before registering again. I use -1 as the "nothing registered" value, so I guard on _folderEventCookie != -1 and reset it to -1 right after Unregister. That keeps the field consistent if Register then throws. I should check that the field starts at -1 and that Dispose uses the same sentinel. I also need to rewrite the comment. A test should call InitializeData twice, dispose, and check that every Register is matched by an Unregister and that at most one registration is active at any time.